The frontend's item type keeps its XML root mapping and its identifying fields (object id, parent id, thumbnail) in the same declaration as the type-specific members. I want those pieces defined apart from the rest of the class so each part is easier to maintain, without changing the XML the server sends or receives.

Today `Item` is one class. It carries `XmlRoot("item")` in the tortetix namespace and `XmlType("item")`, plus `ObjectID` and `ParentID` (each with `DefaultValue("")`), `Thumbnail`, the object type, `RefID` and a protected constructor that only derived types such as RecordedTV can use. I want to make `Item` partial and move the root and type attributes and the three identifying properties into a separate part. This file would keep only the type-specific members. I'm choosing a partial class over a new base class because the existing derived types and the XML mapping stay exactly as they are.

The risk is silent: if the other part doesn't declare the attributes and properties with the same element names and defaults, the serializer still compiles but writes different XML. Declaring `XmlRoot` in both parts is a compile error. A test should round-trip a derived item and check that the root is `item` in the same namespace, that object_id, parent_id and thumbnail are read and written, and that empty ids are still left out.